In the add-in's dialog-launching code, each of the three editing dialogs (radio button groups, qualifier groups, cases) is first assigned to a named local variable and then aliased again as the using variable. The extra local adds noise and leaves a reference to an object that is disposed once the using block ends. Each dialog should be created directly in its using statement, with behaviour unchanged.

Right now each handler builds the form with an object initializer that sets its presenter: Presenter for EditRadioButtonGroupsForm and EditQualifierGroupsForm, EditCasesPresenter for EditCasesForm. It stores the form in a local such as editRadioButtonGroupsForm, then writes "using (var dialog = editRadioButtonGroupsForm)". That local is redundant. Worse, it stays in scope after the using block disposes the form, so later code in the method could touch a disposed form by accident. The radio button block also has a stray whitespace-only line left behind.

I'll move the construction and initializer into the using header for all three, so dialog is the only name the form has and its scope matches its lifetime. Inside each block, _unityContainer.BuildUp(dialog) still runs before the dialog is shown, so dependency injection keeps the same order, and the comment about that stays as it is. Each presenter is still assigned before BuildUp, same as today. Before removing the locals I have to check that none of the three is used anywhere else in its method. No test should need to change, since setup, injection and disposal all behave as before.